The music controller misbehaves in three related ways. If I queue a clip after the previous non-looping clip has already finished, the new clip never starts and the music stays silent. Right after startup or a reset, the controller seems to think something is queued after the current clip when nothing is. And asking to play the clip that is already playing, which should do nothing, also cancels a player switch that is underway. Queued music should start promptly whenever nothing is audible, and a redundant play request should truly have no effect.

The queue is a ring of MAX_CLIPS slots tracked by curIdx, endIdx and prevEndIdx. The doc comment treats curIdx == prevEndIdx as "nothing is queued after the current clip". Yet both the field initializer and the reset routine set prevEndIdx to MAX_CLIPS - 1 while curIdx starts at 0, so that test fails in the empty state. Starting prevEndIdx at 0, equal to curIdx, makes the initial state match the rule. I need to change it in both places, or a reset brings the mismatch back. Other code that reads prevEndIdx probably relies on this rule, and I still need to check that each use agrees with a starting value of 0.

The silence comes from the queueing path. It starts the new clip at once only when the previous slot's clip is null. Otherwise it waits for LateUpdate to start it when the earlier clip nears its end. A non-looping clip that has already played out leaves its slot filled, so the check fails. The end-of-clip check that would start the next clip has probably already passed, so nothing ever starts it. I will also start the clip at once when curMusicPlayer is not playing. In that branch curIdx must jump to endIdx so the index points at the clip that is now sounding. If it is left behind, later switching would step through stale slots.

In Play, doMusicTransition is cleared before the early return for "same clip already playing". A redundant request therefore cancels a transition, and otherwise changes only the playing flag. Clearing the flag only after that return keeps the request from cancelling a transition.

Tests should cover these cases. A clip queued after a finished non-looping clip starts right away and curIdx ends up equal to endIdx. A clip queued behind a clip that is still playing still waits. After a reset, curIdx equals prevEndIdx. Calling Play with the current clip during a transition leaves doMusicTransition set.